The service has three startup and resource problems. If the constructor fails, the error is logged and the service carries on half-initialised instead of stopping. If LocalServicePort or RemoteServicePort is missing or not a number, the port ends up as 0 instead of the intended default of 8000. Persistence contexts opened to read, populate or update the local configuration options are never released, so each call leaks one. Constructor failures should stop startup with the cause kept. Bad port settings should fall back to 8000. Every persistence context should be released once its work is finished.

The constructor catches any exception, builds a message with the exception type, its message and the contents of messageToIgnore (a name whose purpose is unclear), logs it with Log.Error, and then returns normally. Whoever created the service gets an object that looks valid even though its initialisation stopped partway. Later failures then show up far from the cause. I want the constructor to fail loudly. After logging, I will throw an InvalidOperationException that uses the same message and wraps the original exception as the inner exception. That keeps the existing log line and the full original stack trace. I wrap rather than rethrow the raw exception so the caller gets one consistent exception type from construction, with the detail still available. Callers that construct this type probably do not expect an exception today, so their startup handling still needs a look.

The port bug is a detail of int.TryParse. Both the local and remote setup initialise the port to 8000 and then call TryParse on the AppSettings value. TryParse always writes its out parameter, and on failure it writes 0. So a missing or non-numeric LocalServicePort or RemoteServicePort silently replaces the 8000 default with 0. That 0 is then used for the local setup and passed to the WcfServiceRegistry constructor for the remote one. The fix is to check the result and put 8000 back when parsing fails. Moving the default to after the call would work just as well, but the check keeps the intent next to the call. I will change both places the same way.

The third issue is the persistence contexts. Several methods get an IPersistenceContext from ProviderFactory.Instance.CreateProvider, use it once with IConfigurationPersistence, and then let it go. This happens when updating local options, populating default configuration data, reading local options for the file system dispatch watchers and the similar startup paths, returning local options, and saving them. Nothing disposes these contexts, so any connection or session they hold stays open until finalisation, if it is released at all. I need to confirm that IPersistenceContext exposes Dispose. The plan is to call it right after the last persistence call in each method.

The ordering needs care. In the read paths I dispose before the null check on localOptions. After that, the code keeps using localOptions: in the update method it logs FileDispatchWatchList, and in the reading methods it builds watchers or returns the object. That only works if GetLocalOptions returns a fully loaded object rather than one that loads lazily through the context. I need to check the persistence implementation for this before relying on it. If it does load lazily, the Dispose calls have to move after the last use of localOptions. The populate-defaults method throws a NullReferenceException when it cannot get a provider, and that check comes before any context is used, so its early exit is unaffected.

No other code changes are planned. Constructor callers and the disposal behaviour of IPersistenceContext are the two things to verify elsewhere in the project.

Tests should cover the following. With LocalServicePort or RemoteServicePort absent or non-numeric, the resulting port is 8000. With a valid number, that number is used. A failure inside the constructor surfaces as an InvalidOperationException whose InnerException is the original error, and the log entry is still written. A fake IPersistenceContext from the provider factory records that Dispose was called once in each of these methods, and returned local options remain usable afterwards.